A few spots hold a value in a temporary local only to return it or pass it on under another name, as with the crop-rectangle string and the secure-message attachment frame. This adds noise for readers. The code should read directly, with exactly the same behaviour.

In the crop code I build a comma-separated string from x_ratio, y_ratio, width_ratio and height_ratio, each formatted with CultureInfo.InvariantCulture. I store it in crop_rect_str and return that local on the next line. The local adds nothing. I can return the concatenation directly. Formatting, separator order and the string.Empty fallback stay exactly as they are. The comment about the invariant culture still applies, so I keep it above the return.

The secure-message attachment view has the same pattern. A Frame is built as frame_border and then aliased into frame_content. I'll name the Frame frame_content from the start and drop the alias. I need to check that nothing else in that method still refers to frame_border. Otherwise it won't compile.

Neither change alters behaviour. A test, if I want one, should check that the crop string stays invariant-culture formatted, with periods as decimal separators even under a comma-decimal culture.